When the contracts list loads, binding fires the selection handler several times, so the detail view reloads repeatedly and may show an intermediate contract before the intended one. The list should fill, select the requested contract, and show it exactly once.

LoadContracts opens a mukatabatAppDBEntities context, fills lstContracts newest first, and then selects selectId when one is given. The listbox's SelectedIndexChanged goes off during data binding as well as on the explicit selection. So LstContracts_SelectedIndexChanged runs more than once per load, probably doing database work each time and briefly showing the wrong contract. Guarding with a boolean "loading" flag would work too. But detaching the handler at the top and reattaching it at the end keeps the handler unchanged and needs no extra state.

The reattach and the single manual call have to come after the try/catch, not inside try. That way the handler is back even if loading fails and the error message is shown, and the details pane still refreshes (probably to empty) when nothing got selected. A test should count the handler's runs per LoadContracts call and expect exactly one, with the chosen contract shown, including on the failure path.